The player handling code no longer builds against the project's current types. It still refers to an old nested player gender enum, to an old lower-case member of the letter-case enum, and to file-write flag names that no longer exist. Other save paths in the project have the same problem. Player loading, analytics tagging and saving should compile and behave exactly as before: the same gender reported to analytics, the same letter-case defaulting, and player files written the same way as the other player and user data files.

Right now the analytics callback on player assignment compares against Player.Gender.Male and passes a bare Gender.Male or Gender.Female to Analytics.SetUserGender. The player's gender now lives in a Gender enum with a boy member, so the unqualified name would bind to that enum and not to the analytics one. I change the comparison to Gender.boy and fully qualify UnityEngine.Analytics.Gender.Male and Female. The mapping stays as it is: boy maps to Male, and every other value, including any unset value, maps to Female.

The two letter-case checks use ItemCase.Lower both as the fallback and as the value they compare against. The comment relies on that: a missing setting and an explicit lower case are both replaced by the game default from GameSettings.textSettings.letterCase. The member is now LowerCase, so I change both places together. If I renamed only one of them, unset players would stop getting the default. The progress class has a similar rename from Unset to Undefined, and its GetLetterCase check needs the same treatment.

For the save, the flag combination UseBackups | BufferAndCache no longer exists. The user, group and analysis-data writes are moving to FileOperations.DefaultFileFlags, and I use that here too so all of them write the same way. I do not invent a new combination. The auto-login file is the exception: it keeps its own encryption flag. A test should check three things: a player without a letter-case setting ends up with the game default, the boy and non-boy genders reach analytics as Male and Female, and a saved player file loads back intact.